In the Cochran Q node's view model, the fields behind the Code1 and Code2 properties are typed double but carry an "n" prefix, which in this codebase's naming convention suggests an integer. This misleads readers about what the codes hold. The field names should reflect that they are doubles, with no change in behaviour.

The private fields m_nCode1 and m_nCode2 are declared as double, with defaults of 0 and 1, and they back the public Code1 and Code2 properties. The "n" prefix in a Hungarian-style name implies an integer count, which contradicts the declared type. Someone reading the getters or setters could assume the codes are whole numbers and drop fractional handling elsewhere. I am renaming both fields to m_dCode1 and m_dCode2 so the prefix matches the type. I am not changing the type to int to fit the name, because the property values are probably compared against numeric data, and narrowing them would alter behaviour.

The fields are private, so the references to rename are the declarations and the get and set bodies. I still need to check that no reflection or serialization in the project reads these fields by name. The property names and the "Code1" and "Code2" OnPropertyChanged strings stay the same, so bindings are unaffected. The doc comment saying both codes may be set to the same value stays accurate. No new test is needed beyond confirming the code still compiles and the default values remain 0 and 1.